In the JobsModule view models, `SetSubscriptions` keeps event references in cryptic locals such as `ejc` and `ajc`. Readers must look up what each abbreviation stands for. The locals should have descriptive names that match the event types, with no change in behaviour.

In `SetSubscriptions` I fetch `EditJobCompleteEvent` and `AddJobCompleteEvent` from `eventAggregator` into locals named `ejc` and `ajc`. For each one I unsubscribe any existing `editToken` or `addToken` and then resubscribe the handler, so repeated calls don't register it twice. The logic is fine. The names are the only problem, because you have to decode them against the type on the same line. I'll rename them to `editJobCompleteEvent` and `addJobCompleteEvent`, spelling out the type in camel case. I considered `var`, but that would drop the explicit type that makes the name self-evident, so I'll keep the declarations as they are.

The sibling view model in the same namespace uses `ae` and `ee` for `AddJobEvent` and `EditJobEvent` in the same pattern. I'm renaming those too so both files read alike. The tokens, handlers and the null-check-then-unsubscribe order stay untouched. No new test is needed. Any existing check that calling `SetSubscriptions` twice still invokes each handler once should keep passing.